In the structure editor, if the tree has nodes but none is selected, the action crashes with a null reference. It should instead fall through to the existing message that tells the user where to place the item, so the form stays usable.

In this else branch the code casts the XmlStructureTreeView's SelectedNode to CustomTreeNode. It then reads XmlTreeViewNode4Structure and compares its Text to "SplitterWndFrames". The comment beside it admits the assumption: whenever the tree has nodes, a selection exists. That doesn't hold. A tree can have nodes and no selection, for example after a reload or after the user clears focus. In that state customTreeNode is null and the dereference throws. The XmlTreeViewNode4Structure value itself could also be null.

I guard both steps. If customTreeNode is null, node becomes null, and the Text check only runs when node is non-null. Every null case then falls to the non-matching path, which probably already shows the placement message. That's better than returning silently or forcing a selection, because the user gets guidance. I'm also rewriting the comment to match the new behavior. A test should cover a populated tree with no selection and expect the message rather than an exception. A second test should select "SplitterWndFrames" and confirm LoadSplitterWndFramesMdiForm still runs.